The editor's main menu class no longer builds. Its calls to `ToggleSet` and `setIsSelected` pass named arguments (`set:` and `isNew:`) that do not match those methods' current parameter names, so compilation fails. The same problem probably exists in other editor call sites. The menu's call sites need to compile against the current signatures. Runtime behaviour must stay exactly the same: the info panel toggles open on first level load, the scrap or first object gets selected, and the file box closes after a load choice.

Everything in this class that touches a button toggle or an object selection uses C# named arguments. There are the info button opening on first level load, `callFunction` toggling the passed button, and the file box clearing its chosen entry and closing itself. They all call `ToggleSet(set: ...)`. Selecting `EditObj.scrapPassObj`, or the first child in `objList`, calls `setIsSelected(isNew: true)`. Named arguments bind by parameter name, not position. Now that the declarations use `value` for `ToggleSet` and `isSelected` for `setIsSelected`, each of these calls is a compile error rather than a silent behaviour change.

I could drop the names and pass plain positional booleans. That would compile, but a bare `true` or `false` says much less at the call site, and the surrounding code clearly prefers named booleans. So I'll keep the named style and rename each argument to match. Every one of these methods takes a single bool here, so the values and their order don't move. `ToggleSet(value: false)` on the load entry and on `FileBoxInputButton` keeps its current order around `FileBoxEmpty()`. The file name is still copied before the list is emptied, as the comment there requires.

This is one piece of a wider signature cleanup. Related call sites elsewhere, such as `setIsSelected(select: ...)` in the flood tool, the `childrenOnly`/`setSelect` names on the rotate and scale helpers, and the button casts in the tool menu, need the same alignment so the whole project builds together. I still need to check for any overloads where a renamed parameter could now bind to a different method. There's no logic to unit-test here. The real check is a clean build, plus a quick editor pass confirming the info panel opens once, the selection lands on the expected object, and the load file box closes with the chosen name filled in.